The mail index columns are being renumbered so that they follow the numbers the mail list and the mail rules already use: sender 1, recipients 2, copy recipients 3, subject 5, attachments 8, size 11. The compose and read window still uses the old positions. After the renumbering it labels fields wrongly, puts the subject where the sender belongs, stores the size and date in the wrong columns, and loads drafts and meeting subjects from the wrong places. The window must read and write every mail field at its new position so that saved, sent and reloaded mails stay correct.

Today the mail window addresses the mail row by bare integers under the old layout. Subject is 1, the display sender is 2, To, Cc and Bcc are 3, 4 and 5, and the received date is 6. Size, unread and attachments are 7, 8 and 9. The sender address is 14, the program version is 23, and the folder is 12. Those numbers appear when the window builds its labels through `FieldDefineName`, when `LoadFrom` copies a saved row into `Value`, when `OnSaving` fills the row, and when a meeting's appointment takes its subject.

`EMailFields` is being reordered to match the numbers the mail list and the rule codes use. With that order the rule code maps straight onto the enum, and the translation table in the rule matcher goes away. In the new order, From is 1, mail_To 2, mail_CC 3, Subject 5, efFlags 6, FromAddress 7, Attachments 8, Priority 9, efReceivedDate 10, efSize 11, Folder stays 12 and CodePage stays 13. Bcc moves to 4, as the mailto parser in the mail code now writes it. Unread takes 14 and the version column 24. The enum lines that show those two are cut off in what I have, so I still need to check them. Every literal in this window is now stale, and a mismatch here is silent: the subject would land in the sender column and the date in the flags column.

I keep plain integers here instead of switching to the enum names the rule code now uses. `HeadText` and the mailto and reply paths in the mail code also index `Value` and `FieldDefineName` with literals, and they move to the same new numbers at the same time. Keeping this window in the same style makes the renumbering one consistent sweep. Turning everything into enum names is a larger rewrite than this needs.

I map each field by meaning, not by position. The compose header shows `FieldDefineName(1)` for From, and the address fields become 2, 3, 4 and 5. That puts To, Cc and Bcc above the subject, as before. The attachments caption, on both the compose link and the read label, becomes 8. `LoadFrom` copies subject 5 alone for a draft body, or 5 with 2, 3 and 4 when recipients are wanted, and takes the sender from column 1. In `OnSaving` the recipients are 2 and 3, and the subject passed to `Invitation` and `BuildMessage` is 5. From goes to 1 and its lower-cased address to 7. The date goes to 10, the length to 11, unread to 14, attachments to 8 and the version to 24. The folder stays at 12. The `BuildMessage` argument order is To, Cc, Bcc, Subject, the same order as before, so only the indexes change.

One detail is easy to miss. Column 8 used to be unread and is now attachments. If I renumber in the wrong order, zeroing unread could wipe the attachment list, so both 8 and 14 need checking. The version check in send and receive reads the version column, so it must agree on 24, and that needs a look. Any code that still reads old-layout rows from an existing index probably needs a migration, and I have to confirm whether one exists.

Tests should compose and save a draft, then check that the stored row has the sender in 1, the recipients in 2, 3 and 4, and the subject in 5. The same row needs the date in 10, the size in 11, unread 0 in 14 and attachments in 8, plus the version in 24. Reopening the draft through `LoadFrom` should restore the same fields. A meeting invitation should give the appointment the mail's subject. A rule on code 5 should match the subject and a rule on code 11 should compare the size.